The Outlook add-in has no task pane of its own in explorer windows. We want each explorer to show the add-in's pane, with its view and view model coming out of the composition container like the other screens. The pane's text should come from a shared strings resource so it is not hard-coded. Separately, the icon resources are merged into the application's resources from whatever thread runs composition. That should always happen on the application's own thread.

Right now the composition provider registers the settings and support types. Then, in the same method, it builds the Icons.xaml ResourceDictionary and adds it straight to Application.Current.Resources.MergedDictionaries. Composition runs on the add-in's loader thread, not the thread that owns the WPF Application. Touching its resource dictionaries from there depends on which thread happens to be composing, and may fail. I'll wrap the merge in Application.Current.Dispatcher.Invoke so it runs synchronously on the application's thread. That way the resources are in place before composition moves on to OnCompositionComplete. Doing the merge later, in OnCompositionComplete or lazily from the view, would still leave it off the application's thread, or would risk the view loading before its resources. In the same delegate I'll merge the new Assets/Resources/Strings.xaml, because the task pane view will reference strings by key. I'll keep it next to the icons so both are loaded in one place.

For the pane itself I'll register TaskPaneView and TaskPaneViewModel with the default creation policy rather than as singletons. Each explorer gets its own pane, and SafeExplorer creates one and hosts the view. The two XAML resources must exist and be embedded at those pack URIs. A test should check that both dictionaries are merged after composition, and that resolving TaskPaneView twice gives two separate instances.